The memo message form ignores the title it is given. With a non-empty title, the window keeps its designed caption instead of showing that title. For example, the import's error list passes "Errors" and it never appears. Callers should see the title they pass, and an empty title should still give the default information caption.

Right now TMemoMsgForm.Init sets Caption only when FormTitile is null or empty, and then uses LraConstants.INFORMATION_STR. Any other title is dropped on purpose, and the doc comment says so: the designed caption is left as it is. That means a caller like the import's error list, which passes "Errors", gets whatever caption the form was designed with. I want the non-empty case to assign FormTitile to Caption and the empty case to keep the default. Adding an else branch next to the existing check does that and leaves the label and memo handling alone. The doc comment also has to change, because it currently describes the old behaviour.

Null and empty both still fall into the default branch through string.IsNullOrEmpty. I think whitespace-only titles would now become the caption, which seems acceptable. A test should create the form, call Init with "Errors" and a null memo list, and assert that Caption equals "Errors". Passing null for the list also checks that Init still accepts it without failing.